Settings do not persist between sessions. Whatever the user changes is written out on save, but the next start ignores that file and comes up with the built-in defaults again. The program should start with the saved settings. If the file is missing or unreadable, it should still start, using the defaults.

Right now `CConfiguration.Load` just constructs a new `CConfiguration` and returns it. The comment in the `Instance` getter says as much: `Load` never reads the configuration file. So `Save` writes to `ConfigFileName`, but nothing ever reads it back. The fix is to have `Load` deserialize that same file with `SerializeUtility.DeserializeXML<CConfiguration>`. Using the same XmlSerializer-based helper means the format matches what `Save` writes. The outdated comment in the getter needs updating too.

The default instance is built first and only replaced when the file exists and deserializes cleanly. That covers both a first run and a corrupt or unreadable file. In the failure case I log through `SCSLog.WriteError`, wrapped in an `ApplicationException` with `Localizer.Error_UnexpectedErrorOccured`. I log rather than show a dialog because this runs lazily on first access, and a bad file should not stop startup. Note that `WriteError` itself throws if the log cannot be written, so that case needs a look. The file probably needs using directives for `System.IO` and the utils namespace. Tests should cover three cases: with no file, `Load` returns defaults; saved settings survive a `Save`/`Load` round trip; and malformed XML yields defaults plus a log entry.